Book downloads from a mirror build a broken address. The download link should point at the mirror's host with the book's own path and query kept intact, so that downloading through a mirror fetches the same file as the primary library.

BuildDownloadUri currently binds the mirror base URI and the book's PathAndQuery into a "{schemeHostAndPort}{path}" UriTemplate. Template binding treats the bound values as variable text. It probably escapes the slashes and the '?' in the path. It also takes the whole mirror URI as a string, so a trailing slash on the mirror can leave a doubled separator. Either way the result is not the plain "mirror host plus book path and query" that we want. The template exists only for this one call.

I'll build the URI with new Uri(mirrorBaseUri, bookBaseUri.PathAndQuery) and drop the now-unused _bookDownloadTemplate field. Because PathAndQuery starts with '/', relative resolution keeps the mirror's scheme, host and port and swaps in the book's path and query unescaped. One edge case is that any path segment on the mirror base URI is discarded. I think that is acceptable, since the old template only meant to use scheme, host and port. A test should check that a book path with several segments and a query string comes out unchanged on the mirror host, including when the mirror URI has a trailing slash.